When a player challenges a friend to a private race and gives up waiting, the wait box's cancel button (shown after 20 seconds) should close the box and tell the friend the challenge is withdrawn. This should hold for each challenge, and each cancel should withdraw only that challenge and not any earlier one. Otherwise the friend is left with a stale invite, or gets repeated cancellations.

After the challenge is sent, the host logs "RACE DETAILS: …" and shows the wait box. The cancel button only shows up after 20 seconds. What the cancel actually does still needs a look. I suspect either it only hides the panel without sending PRIVATE_RACE_CANCELLED, or its click handler is attached each time the box opens and never detached. In the second case, a later challenge's cancel would fire once for each challenge so far. The fix is to wire cancel to the challenge that is pending now: send one private cancel message to that friend, clear the pending state, and hide the box. The handler must be attached so it cannot pile up. Hiding the box alone would not be enough, because the friend would never learn of the cancel.

The test runs this twice in one session. The second challenge is re-issued through FriendLine.RaceNow and HostScreen.HostNowPending. Each round advances 21 seconds so the button is showing, then clicks waitBox/cancelButton. The test checks that the wait box panel is gone. It also checks that exactly two "PRIVATE_RACE_CANCELLED" private messages go to 4711. That count shows each cancel is sent, and that the second one does not resend the first.